When Outlook's type library version is registered both under the native Interface key and under the Wow6432Node key, the Outlook typelib version is not taken from the native key. Detection should use the native value whenever it exists and fall back to the Wow6432Node value only when the native one is missing.

The code reads the TypeLib "Version" of interface {00063001-0000-0000-C000-000000000046} from two places: the native Interface key into typelibVersion, and the Wow6432Node copy into typelibVersion64. The current branch assigns typelibOutlookVersion from typelibVersion only when typelibVersion is non-null and typelibVersion64 is null. So when both keys exist, which is probably common on 64-bit machines, the native value is skipped. What happens then depends on the branches after this one, which I still need to read. The comment shows the intent was "keep it if only one is set", and that is too strict.

The fix is to drop the typelibVersion64 == null clause so the native value always wins when present. I am choosing a clear precedence instead of comparing the two versions, because the native key reflects the installed bitness. The following branch should then act as the fallback to typelibVersion64. I need to confirm it does that and still covers the case where both are null. Tests should cover: native only, Wow6432Node only, both present (expect native), and neither present.